Wuping and BuildThing values lack the properties that game scripts expect to read from them. These include an item's name and whether it is a trap, and for a build thing its code, kind, keep time, put cooldown, the items a trap takes and gives, and the item that stands for it. Callers that use these properties cannot compile or work. They should be added, and their values should come from the item and build-thing data tables.

Right now the extension block for Wuping? only passes desc through, and BuildThing only exposes cid. Scripts elsewhere read members such as Name, isTrap, onlyGetWhensell, type, keepTime, putCdTime, getBorn, getEnd and GetLogicWuping on these enums, so they need real definitions. BuildThingManager now loads BuildThing.txt into BuildThingData rows. So I'll have every BuildThing member read through BuildThingManager.instance.GetData(bt) and not hard-code a switch per thing. That keeps the table as the single source. GetData never returns null. A thing with no row gets an empty row whose code is its own enum name, so Name falls back to bt.ToString() and the numeric fields come out as 0.

There are some edge cases. born and end are nullable in the data. getEnd can return the null straight through, but getBorn is typed Wuping, so it has to fall back to default(Wuping). GetLogicWuping parses the code into a Wuping and will throw if a code names no item, which is probably acceptable as a data error. For Wuping, Name is ToString(). isTrap reads the item table's fenLei and treats 3 as the traps' kind. I'm assuming WupingManager.GetData returns data for every item, and that still needs a look. onlyGetWhensell is a constant false because the item table has no such column. A test should check an item of fenLei 3 and one of another kind, a thing with a row whose end is "-", and a thing with no row at all.